The tests that build UI pieces by hand (ad tiles, upgrade buttons, shop pages, inventory rows, logos) all go through a shared helper whose name, "Parts", says little about what it does. These tests are growing, and a reader should be able to tell at a glance that the helper builds parts of a scene for a test. I want the helper to have a clearer name, with every test using it updated, and no change to what any test checks.

The helper does three things today. Inactive<T>(name) makes a component on an object that starts inactive. Child<T>(parent, name) makes a named child component under a parent. Set(component, fieldName, value) assigns a serialized field by name, such as "button", "amount", "header", "duration" or "_key", when the field is not public. The AdsCoin test and the AdsRankBoost/AdsSalesBoost test wire their tiles this way before calling SetActive(true), while the upgrade and inventory tests assign their children to public fields directly before calling it. "Parts" is a bare plural noun. It does not say that these are scene objects made for a test, and a name that generic is probably more likely to be confused with domain terms in the game code.

I will rename the class to ScenePart and update every call site. The class definition and any files I have not opened yet still need a look so nothing is left on the old name. I considered keeping "Parts" as a thin forwarding alias, or adding a using alias in each file, but that would leave two names for one thing, which is the confusion I want to remove. A straight rename is mechanical, and the compiler will catch any call site I miss.

Nothing else may change. The string field names passed to Set have to stay exactly as they are, because they are matched against the components' field names by reflection. The order of building the tile, wiring its children and only then activating it also has to stay, since activation can run the component's enable logic. No new test is needed. The existing assertions, such as the boost tiles showing "+ 01h 00m", should still pass unchanged, and that is what shows the rename is purely a naming change.